The number prototype code calls the primitive-value setter and getter through meaningless names like `yob` and `yoa`. That makes it hard to tell what it does when storing the prototype's initial numeric value or unwrapping `this` in number methods. Give these accessors descriptive names so the code reads clearly and can be maintained.

In `NumberPrototype`, the factory creates the prototype, sets its prototype to the object constructor's prototype object, and calls `yob((FormulaValue)0d)` to give it a primitive value of zero. Further down, the value-extraction path returns `thisValue` early in one case and otherwise casts through `TryCast<DoubleOps>` with `ThrowNotNumber` as the failure action, then calls `yoa()`. Judging from usage, `yob` stores the wrapped primitive and `yoa` reads it back. The names say nothing about that, so I want to rename them to `SetPrimitiveValue` and `GetPrimitiveValue`.

The methods probably live on `DoubleOps` or a shared base, so the declarations and every other caller across the project also need the rename. Otherwise this file stops compiling. I'll let the compiler find the remaining references. Behavior shouldn't change, so the existing number tests should still pass. A test that checks the prototype's primitive value is 0 would pin down the setter, and a test that a non-number `this` still throws would pin down the cast path.